The phone host's "tap TEXT" command cannot reach any but the last of several items on a screen that share the same text. On the policy list, for example, every card has its own "View Details", and tapping that text always opens the last card. A script or tester has no way to open the first card's details. I want a way to say which of the same-named items to tap, counted from the top. The command help should show the new form, and an item whose whole name really ends in a number must still be tapped as before.

Right now Tap first tries an alert's buttons. Then it reads the screen items that have text and are not an InputView. It collects the items whose trimmed text matches exactly, ignoring case. It picks the last touchable one of those, or failing that the last exact one, or failing that the last item whose text contains the words. The "last" rule suits overlays, which come after everything else, but it makes every earlier duplicate unreachable. That is the whole reason "View Details" on the first card cannot be opened.

I'll let a trailing number choose among duplicates: "tap View Details 1". To keep old behaviour safe, the number only applies when nothing on screen is named the whole text, "View Details 1" included. It also needs at least one exact match for the text before the number. So a label that truly ends in a digit still wins. I split the text with a regex that splits the text at its last space before a trailing run of digits. Among the matches I prefer the touchable ones, the same preference the plain path uses, and I count top-down, 1-based. If the index is past the end, or is 0, there is nothing at that place, and I return the same "nothing to tap:" message rather than falling back to the contains search. That fallback would silently hit the wrong item.

The help text in Execute's default branch and the console banner both need "tap TEXT [N]". A test should sign in, open the policy screen, and tap "View Details 1". It should then check that the first card's page opened. Checking that needs the product page's text to be readable. That page is probably an HTML WebView, so the screen reader must learn to show the text of an HTML page too.